Sample code still wraps the result of Java.Lang.Object.GetObject<IGalriNixTrackingRequestListener> in an explicit cast to the same interface before calling OnTrackingRequestFailure. The cast is redundant noise in example code that readers copy. It should read as a plain generic call with unchanged behaviour.

The listener sample fetches a Java-side RecordingListener as IConversionDataListener. It then re-wraps the same handle with Java.Lang.Object.GetObject<IGalriNixTrackingRequestListener> using JniHandleOwnership.DoNotTransfer and calls OnTrackingRequestFailure("offline"). The generic overload already returns IGalriNixTrackingRequestListener, so the surrounding parenthesized cast does nothing. It probably dates from a non-generic or object-returning path and now only makes readers wonder whether a conversion happens there. Related sample and test code drops similar casts: the Java.Lang.Object cast on it.Next() and the one on the Java.Lang.String passed to AddValue. I'm cleaning this one the same way.

I'm dropping the cast and calling the method directly on the GetObject result. I'm not touching the handle or the ownership flag. The runtime path should stay the same: the expression's type is unchanged, so the same method binds. The existing output loop over getCalls should still show the failure call. That loop is what a check should pin down, with "offline" recorded after the conversion-data call.